The inspection progress code names its total route count `of`. It is used as a field, as an `Update` parameter, as a local in `Message`, and in the callback passed to `loader.Inspect`. Lines like "Volatile.Read(ref this.of)" and "{of:N0}" are hard to read and easy to misread as a preposition. I'd like the name to say plainly that it is the total, with no change in behaviour or message text.

Right now the class keeps two int fields, `asked` and `of`. `Update(int asked, int of)` overwrites `of` with a Volatile.Write and keeps `asked` from going backwards. The `Message` getter reads `of` once into a local that is also called `of`, so the zero check and the formatted text agree. It then returns either "Inspecting {asked:N0} of {of:N0}." or "Inspecting." The word `of` collides with the "of" in the message text and in the doc comment ("<c>asked</c> of <c>of</c> routes"), and the result reads badly. Renaming it to `total` matches the inline comments, which already call it "the total".

It is a rename only. I keep the read-once pattern, the Volatile calls and the literal message, and I don't touch the asked-count retry loop. The field, the parameter, the getter's local, the doc comment, and the lambda parameters at the `loader.Inspect` call site that forward to `run.Update` all change together. Callers that pass arguments by name, such as `of:`, would break, so I probably need to search for any. A test should still check that `Message` gives "Inspecting." when the total is zero and the "N of M" text otherwise, and that out-of-order updates never lower the asked count.